Constraints using the IN or NOT IN operators break query generation. A user enters a list such as "BE, FR", but the values go into the SQL exactly as typed, without quotes. The database then reads them as identifiers or rejects the query. IN lists should be quoted and escaped the same way single values already are.

The query builder formats constraints in two places, and both behave the same way. For "IN" and "NOT IN" they put value.Val straight inside the parentheses. Every other operator wraps the value in quotes and runs it through GetEscapedString. So "BE, FR" becomes ( code IN (BE, FR) ), which is not a list of strings. Asking users to type the quotes themselves would break consistency with the other operators, because those never need it. It would also leave embedded apostrophes unescaped.

My plan is to split the value on commas, trim each piece, escape it with GetEscapedString, wrap it in single quotes and rejoin the pieces with ", ". A small private helper can do this so both formatting sites share it. Some edge cases follow from this:
- Surrounding spaces are dropped.
- A value that itself contains a comma can no longer be expressed.
- An empty entry becomes ''.
- Numeric code columns would now get quoted values, which probably needs a check against the target databases.

For tests, I'll add a code IN "BE, FR" constraint in the fixed-value dialog test. In the SQL query test I'll add a country NOT IN "NL, LU" constraint while keeping the expected rows unchanged. That shows the generated query runs and excludes none of the existing rows.